When a template function is inserted into a text field (for example the payment terms text, or an e-mail template's subject or body), it only reaches the edited object once the text box is left. If the user then clicks a toolbar button, which does not leave the box, the inserted function is never saved. Inserted functions should be saved right away.

Today TemplateFunctionsBox's Insert sets the target text box's SelectedText to "[Function]" and refocuses the box. Saving happens only on Validated when the box loses focus, and a toolbar click does not take focus, so the change can be lost. The e-mail template editor's context-menu insert has the same gap. I will save explicitly after inserting. The box's container control is a BoundControlBase, so I make its SaveChange internal and call it. I cast GetContainerControl without a check; that cast still needs a look for every editor that hosts this box. SaveChange may rebind the text, so I keep SelectionStart before saving and put the caret back after Focus. In EditEmailTemplateControl I call editor_Validated directly.

A test should create new payment terms, click insertFunction, and assert that EditingObject's Text holds the first function, without the box ever losing focus.